When a card comes back as already scanned, the scanner offers a "View status" button, but pressing it does not show that card's status. The tribute interface opens with whatever result was last queried successfully, or with nothing, so the scans-remaining count can belong to a different card. Pressing "View status" should show the status of the card that was just scanned.

In CameraUI, pressing the action button in the AWAIT_CONTRIBUTE_BUTTON flow calls showTributeCardInterface(lastQueriedTag, true). The comment there says lastQueriedTag is set only in handleCardMatch, so it holds the most recent successful query. A SHOW_TRIBUTE_INFO failure, such as ALREADY_SCANNED, sets up the ViewStatus button but never updates lastQueriedTag. The interface then shows stale data. There are three separate places that handle SHOW_TRIBUTE_INFO, and each needs to assign lastQueriedTag = processResult before it shows the button. I will also update the comment. I prefer this to adding a second field, because the button path already reads lastQueriedTag and this result is exactly what the user wants to see.

The test should set up a card with ALREADY_SCANNED, scanCount 7, current milestone 5 and next milestone 10. It then checks the AlreadyScanned message and the ViewStatus label, presses the button, and asserts that the tribute interface and its first root are active and that m_ScansRemainingText[0] reads "3", which is 10 minus 7. After that it exits the interface and closes the scanner so no state leaks into other tests.